When an administrator pauses every workspace, the status view still treats everything as running: the button keeps offering "Pause every workspace for an hour" and no workspace shows a pause end. The view should recognise a pause the server reports so the administrator can resume.

Today both the overall `paused` flag and `PausedUntil` only accept `pausedUntilUtc` when its token type is `JTokenType.Date`. The reply probably reaches this code with timestamps left as plain JSON strings, so that check never matches. As a result `paused` stays false, the button never switches to "Resume every workspace now", and `PausedUntil` always returns null. `PausedUntil` already casts the token to a string and runs `DateTime.TryParse` with the invariant culture. That parse path was written for the raw text, so accepting `JTokenType.String` fits it. A Date token cast to a string would give an invariant-culture general rendering and could drop the UTC marker.

I need to check how the reply is parsed, because if date parsing is switched on there the tokens would arrive as Date and this check would miss them again. A null or missing value still means not paused. A test should feed a reply with an ISO string for `pausedUntilUtc` and assert the resume text and the parsed UTC time, plus a reply without it.